When an update catalogue is refused, whether for its signature, a missing feed or a timestamp outside its window, users only see a generic "update failed". They should see the same localized refusal message already used for malformed catalogues, so they can tell a rejected feed from an ordinary failure.

Right now `UpdateCatalogVerifier` reports a failed signature check as a `CryptographicException` carrying the raw tag "UPDATE-SIGNATURE". It reports a catalogue with an empty feed, an issue time beyond `now + ClockSkew`, an expiry before `now`, or an expiry not after the issue time as "UPDATE-CATALOG-EXPIRED". Only a JSON failure becomes an `InvalidDataException` with `L.Get("S0086")`. `AppUpdateService` catches every exception but cancellation alike and sets `L.Get("UpdateFailed")`, so none of these reasons ever reach the user. I'll make every refusal path throw `InvalidDataException(L.Get("S0086"))`. That gives one exception type for "this catalogue was refused", and its message is already localized. I prefer this to having the service catch `CryptographicException` as well, since a cryptography error raised elsewhere, not by the verifier's checks, could then show unlocalized text.

In `AppUpdateService`, an `InvalidDataException` should set the status to its own message, and anything else stays "UpdateFailed". One edge needs a look. A null deserialization result throws a bare `InvalidDataException` with no message. It is not a `JsonException`, so the `JsonException` catch lets it through and its default framework text would surface. `MainPage` probably also has to subscribe to `Changed` for the status to show. Tests should check that a bad signature and an expired catalogue both throw `InvalidDataException` with the S0086 text, and that the service status equals that message.